PowerPoint files do not open from most places in the app. The resource centre, the teaching window, prepare logs, pushes, student works and task results each ask for a PPT viewer in their own way: a resource category, a usage environment and a display mode. The teach-center PPT view model does not answer most of those requests, so a PPT opened from those places gets no viewer or the wrong one. The PPT view model should answer every request these openers make for a PPT file, the same way its view does, so slide decks open wherever users meet them.

PptViewModel derives from PartBase and implements IResourceViewModel, IFinishClassPart and IResourceTitleBarViewModel. Nothing in its declaration says which requests it serves. The resource player probably resolves a view model by matching a request key against ResourceContract declarations on types. The key is a HotType (where the resource comes from), a FormatType, a ResourceEnvironment and a ResourceShowType. A class that declares nothing is never picked. That fits the symptom: PPT resources from MasterViceDesk, Prepare, Teacher, TeachCenter and PlayerAssist find no PPT view model.

The fix follows the mechanism the code already uses: declare the contracts on the class. A central switch in the resolver that maps PPT keys to this type would work against the attribute-based discovery the project already relies on. The PptView code-behind already imports AddinService.Attributes.Resource, and it gets the same list of contracts. The picture view model and the SWF browser get the same set of combinations with their own FormatType. So each format's view and view model are found by identical keys, and TypeFile is what separates one format from another. Here I add the attribute namespace import and stack the contracts above the class. I group them by opener: the resource categories under MasterViceDesk/Default and Prepare/Video, the many Prepare display modes for HotType.Resource, FileAddthingsAttach across Prepare, Teacher and TeachCenter, StudentFile, and User under PlayerAssist and Prepare Preview.

Some entries need care. One contract, HotType.Ppt in Prepare with Average, sets no TypeFile. I need to check what the attribute's default TypeFile is and whether the matcher treats an unset value as a wildcard or as a literal value. If it is a literal, that entry may never match. The three LessonFormat entries use FormatType.ResourcePackageFormat rather than Ppt. Those keys are not PPT-specific, so I should confirm that no other class already claims LessonFormat/ResourcePackageFormat with Average, Middle or Control. A duplicate key could make the resolver throw or pick by discovery order. ResourceContract must also allow multiple use on one class. The existing usage on other types suggests it does, but I will verify AllowMultiple before relying on dozens of instances.

The enum types HotType, FormatType, ResourceEnvironment and ResourceShowType must resolve in this file. The PptView and SWF browser files add AddinService.Enum.Resource and AddinService.Enum.ResourcePlayer imports, and the picture view model adds only AddinService.Enum.Resource. This file already imports AddinService.Enum and possibly more below the visible head. I still need to check that everything compiles without adding those two.

Beyond this file, PptView carries the matching list. The picture view model and the SWF browser are getting their own format-specific copies, and other format handlers probably are too. The combinations must stay in step across view and view model for each format. If the view answers a key and the view model does not, the resolver could build one half and fail to find the other. I need to check that the two lists for PPT are identical, including the TypeFile-less entry and the LessonFormat entries.

A test should reflect over the assembly and collect every ResourceContract. For each contract declared on PptViewModel, it should assert that the resolver returns PptViewModel and that PptView's contract set is identical. A second test should assert that no complete key is claimed by two different classes. That catches collisions on the LessonFormat keys and on the entry without a TypeFile. A spot check should open a PPT through TeachCenter with BigWindow and through PlayerAssist with Preview, and confirm the PPT viewer appears.